When a project is saved, its name comes out wrong if the path uses forward slashes. This happens on Mono/Linux, or with paths like "C:/p/demo.tomate". The whole path up to the first dot becomes the name. The name should be the file name up to its first dot, whichever separator the path uses.

Both save paths work out the project name the same way. One is the plain save that reuses gdi.Pages.Path, and the other is the save-as branch that takes s.FileName from the dialog. Each splits the path on backslash only, takes the last segment, splits that on '.', and keeps the first piece as gdi.Pages.Name. With a path like "/home/u/demo.v2.tomate" there is no backslash, so the last segment is the full path. The name then becomes "/home/u/demo". The comment already says the name is the file name up to its first dot.

The smallest fix is to split on both '\\' and '/' in both places and keep the first-dot rule. Path.GetFileName would split only on the platform's own separators. On Mono that could mean a backslash path is not split. The explicit two-character split handles both forms everywhere. A test should check that "C:\\p\\demo.v2.tomate" and "/p/demo.v2.tomate" both give "demo". It should also cover a mixed "C:/p\\demo.tomate".